Operations that change data, such as registering or updating a portal user, run immediately even when the caller has no approval rights for that kind of request. They should wait for a checker's approval, and every change that does run should be written to the audit log.

Right now the base operation's run method authorizes, checks the mode and validates the request, then calls BeforeExecute, Execute and AfterExecute unconditionally. No step lets a subclass hold a request instead of running it, and none records what a completed request changed. The transform operation base already has pipeline and audit data (FillPipelineData, GetChangingForAudit, the approval pipeline helpers), but nothing in the flow uses it. I want two virtual hooks in the generic base. SubmitForApproval comes after validation and returns true if it held the request. In that case the three execute steps and the audit are skipped. SaveAudit runs after AfterExecute. Both default to a no-op, so existing operations behave as they did.

I am putting the hooks in the template rather than overriding Execute in each operation, because that keeps the maker-checker decision in one place. Validation still runs before a request is queued, so invalid requests never reach a checker. If an exception is thrown, SaveAudit is skipped, so failures are not audited. The transform base must override both hooks. Tests should pin down that a held request never reaches Execute, that a request that runs gets SaveAudit after AfterExecute, and that the defaults leave the run order unchanged.